Score reads and writes across the menus pass a mix of eREFER_CATEGORY values, such as CUSTOM_REFER, VALUE, CURRENT, QUEST, FLAG and TUTORIAL_FLAG, for IDs that belong in one shared store. Flags like the disassembly-help flag 94 should all use the single COUNT_ALL_SUM category. That way one-time help screens and counters are read from and written to the same slot.

In the craft screen, the first visit checks GetScore(CUSTOM_REFER, 94). When it is 0, CraftSellHelp runs, m_bOnceTutorial is set, and SetScore(CUSTOM_REFER, 94, 1) is stored. Other screens do the same thing with different categories: VALUE for 96, CURRENT for the tank tutorial, FLAG for 99 and 109, TUTORIAL_FLAG for 97. The numeric ID is what picks the score, and the category argument seems to be unrelated labelling that varies from one call site to the next. So the fix is to pass eREFER_CATEGORY.COUNT_ALL_SUM everywhere. I could instead give each feature its own category, but the other call sites are moving to COUNT_ALL_SUM, and doing the same here keeps everything consistent.

The Get and the Set for 94 have to change together. If only one of them changed, the flag would be written to one category and read from another, and the help would show again on every visit. I still need to check how ScoreData stores things keyed by category: whether 94 values already saved under CUSTOM_REFER are still found, or whether players would see the help one more time. A test should confirm two things. The help opens exactly once, and after SetScore, GetScore(COUNT_ALL_SUM, 94) returns 1.